Reprojecting a workspace by source coordinate system currently skips feature classes stored inside feature datasets. Only the feature classes at the workspace root get matched against the source factory code and reprojected, so a file geodatabase that organises its data into feature datasets comes through mostly or entirely untouched, with no indication why. Every feature class in the workspace whose spatial reference matches the requested source code should be reprojected, wherever it sits. Any error messages should be collected as they are for root-level classes.

Right now the method enumerates datasets from the opened workspace and walks them one by one. For each one it casts to IGeoDataset and IFeatureClass, checks that the spatial reference's FactoryCode equals fromCoordinateSystemCode, and calls ChangeFeatureClassProjection. The comment on that check already admits that this finds only feature classes listed at the workspace root. The enumeration does not descend into feature datasets, so their members never reach the check. That is the whole cause.

I'll add a second pass after the root loop and before pEnumDataset is released. It asks the workspace for its datasets of type esriDTFeatureDataset, casts each one to IFeatureDataset, and walks its Subsets. Each subset gets the same spatial-reference test and the same call with the same arguments, and any message is appended to errorMessages. I could change the root enumeration's type filter or recurse generically, but the root loop only needs to keep working as it does, and a separate, explicit pass is easier to follow. Subsets can hold things other than feature classes, such as topologies or networks. So unlike the root check, I also require subFeatureClass to be non-null before calling. Each subset, each subset enumerator, each feature dataset and the outer enumerator get CommonUtils.ReleaseComObject, in line with the existing comment about not leaving file geodatabase locks open. The root comment also needs rewording to point at the new pass.

One thing still needs a look. Reprojecting a class inside a feature dataset may conflict with the dataset's own spatial reference, so it's worth checking how ChangeFeatureClassProjection handles that. A test should use a geodatabase with matching classes both at the root and inside a feature dataset. It should check that both get reprojected, that a non-matching class inside a dataset is left alone, and that no locks remain afterwards.